When a data-bound edit control's currency manager gets a new underlying list while events are hooked, unwiring fails to detach the ListChanged handler from the original list. The control keeps reacting to a list it no longer shows and stays referenced by it. Unwiring should always detach from the list that was actually hooked.

Today the unhook path re-runs SupportsBindingChangedNotification() and casts this.DataManager.List to IBindingList to remove datamanagerListChanged. The comment relies on that test matching the one in RegisterNewManagerEvents. That only holds if the manager's List is the same object at hook and unhook time. If the list has been swapped, the handler is removed from the new list, where it was never added, or the test fails outright. The old list keeps its subscription. RegisterNewManagerEvents already records the list it hooked in finalBaseItems, so I'll unhook from that instead, guarded by an IBindingList type check.

A related combo control's unwire has the same pattern with IsSimpleBinding and ListCurrencyManager.List. It gets the same treatment using currentList, and its doc comment needs updating too. ItemChanged and PositionChanged still come off DataManager unchanged. I still need to check that finalBaseItems is not reassigned between hook and unhook.

A test should bind the control, replace the manager's list, unwire, and then raise ListChanged on the original list. It should confirm the handler no longer runs.